The Player host boots the web call engine, but none of its call events (started, success, server errors, client errors) reach analytics. We need the Player's engine calls reported to analytics the way the game intends, so that calls made during boot, such as login, get tracked.

The Player installer already binds the server time controller, ICallUserController and ICallGeoIp as singles, then builds the WebCallJsonEngine GameObject under the project. Nothing in it binds the handler that turns the engine's call events into analytics, so those events probably go out on the message bus with nobody listening. I'll bind WebCallJsonEngineEventsHandler with BindAllInterfacesAndSelf and AsSingle, the same way ServerTimeController is bound. That way whatever interfaces it uses to subscribe, and probably to dispose, get picked up, and a plain Bind to a single interface would miss them. I'll use the fully qualified name rather than a using, to keep the imports as they are.

The handler also needs the engine settings. The new AssertionPart supplies them through DebugSettings, and I still need to check that they resolve in the Player. A test should boot the host and assert that the GlobalMessageBus has listeners for all four call event types after login. Since the bus drops handlers that throw, that check also shows the handler survived the started and success events.